The on-demand "continue watching" rail shows only one unfinished movie. Every other unfinished movie disappears, while episodes correctly collapse to the latest one per show. Each unfinished movie should get its own place on the rail, newest first, next to the latest episode of each show.

GetRecentlyWatchedItemsAsync reads completion records newest first and then calls UniqueBy on ShowId. Standalone movies have no ShowId, so they all share one null or empty key, and only the most recent movie survives. Linear rows are also keyed by ShowId, although channels are what matter there. The query passes "channelCode" or "showId" as a third format argument that the string never uses. That hints at grouping in SQL, but picking the newest row per group in SQL is clumsier than the in-memory pass that already keeps the first row per key. So I will change the key instead: ChannelCode for linear, otherwise ShowId, falling back to AssetId when ShowId is null or empty. string.IsNullOrEmpty covers both cases.

Movies now reach the asset mapping more often, and some probably lack an image. I still need to check that. To be safe, the ImageSource and ImageUrl mapping will tolerate a null image. The test should add an older unfinished movie before the episodes. It should then check that the rail keeps the latest episode and both movies, in newest-first order.